The department product list page can crash the app. If loading the department's products fails, for example when the network or server is unavailable, the error escapes the page's start-up routine and takes the app down. The user gets no message. The search box on the same page also assumes its text is never null. Pressing search with a null value crashes instead of doing nothing. The wanted outcome is that a failed load shows an error alert, and a null or blank search is ignored. The app should stay running in both cases.

Today `Inicio(int codigo)` is an `async void` method. It creates a `PesquisaPorDp`, awaits `GetPesquisaPorDP(codigo)`, and binds `_produtos` to `listaProduto`. It stores `_produtos` and `_NewProdutos` for the filters and sets the item-count label. When the count is zero it shows a "Nenhum produto no departamento encontrado!" alert and calls `VoltarPagina()`. After that it hides the loading image and spinner and calls `base.OnAppearing()`. None of this is guarded. Because the method is `async void`, an exception from the lookup or from the code after it has no caller to reach. It surfaces on the synchronization context and probably kills the process.

The fix I'm choosing is to wrap the whole body in one try/catch that shows `DisplayAlert("Erro", ex.Message, "ok")`. I could convert `Inicio` to return a `Task` and handle errors at the call site. That would change every caller, though, and the sibling pages (brand list and search result pages) get the same treatment. Keeping the structure parallel across them is simpler, and this is the page that needs it. I'm keeping the wrap broad instead of covering only the network call. A null `_produtos` would throw on `.Count`, and that case should be caught as well. On failure, the spinner and loading image stay visible behind the alert. That is acceptable for now but worth noting.

The search handler calls `btPesquisa.Text.Trim()`. Its comment assumes the XAML starts the entry as an empty string, but `Text` can still become null at runtime. I'll use `Text?.Trim()`, so `string.IsNullOrEmpty` treats null the same as blank. Inside the branch, `Text` is already known to be non-null, so the existing `Trim()` there is fine. I'll update the comment to say that null or blank input does nothing.

A test should confirm two things. First, a failing `GetPesquisaPorDP` produces the "Erro" alert with the exception message and the app does not crash. Second, null, empty and whitespace-only search text all leave `Detalhes` untouched. The existing zero-count alert and the singular/plural label ("item" for 0 and 1, "itens" above 1) should behave exactly as before.